The data-transfer mapping classes in SYDAFEN.BaseStation.Processor.Mapping.DataTransfer name their local variables inconsistently. In SmallWoodyDebrisMeasurement's mapping, `d` is the data-transfer object in one direction and the domain object in the other, and `m` swaps roles the same way. Sibling mappings use `d2`. This makes it easy to misread which side is being written. I want the conversion methods in these mappings to name their two sides clearly and the same way, so readers can check field pairings at a glance. Behaviour must not change.

Today `DataTransferToDomain` casts the incoming entity to `d` and the domain object to `m`. `DomainToDataTransfer` reuses the same two letters with the roles reversed: `d` becomes the domain measurement and `m` the DT one. Nothing is wrong with the assignments themselves. DecayClass pairs with DecayClassCode, Id with SmallWoodyDebrisMeasurementGuid, and the tallies go through Mapper.Map, to the self-tracking collection on the domain side and to a plain ICollection on the way out. The problem is that `d` cannot be trusted to mean "data transfer" in both methods. The tally and soil sample mappings add a third spelling, `d2`.

I'll name the cast variables by role, not by type: `source` for the object being read and `target` for the one being written. That stays correct no matter which direction the method runs. Type-based names like `dto` and `dom` would also work, but they still make the reader translate. Direction-based names make each line read as "target gets source", so a reversed assignment stands out. Only the locals are renamed. Casts, property pairings, the Mapper.Map calls and the comments about the tally registration stay exactly as they are.

The same rename has to go through the sibling mappings in this namespace that share the pattern, including SoilSample, SoilFeatureAssessment and SmallWoodyDebrisTally. Other files in the namespace probably need a look for the same pattern. Because this is purely a rename, the existing round-trip mapping tests, if present, should pass unchanged. A useful test would map a measurement with a couple of tallies each way and check that DecayClass, Id and the tally contents survive the round trip.